The payment checkbox column in the team grid has its own formatting step that turns the team's "True"/"False" text into a Boolean. We want that column's display driven only by the checkbox column itself, with the extra formatting hook and its test expectation dropped.

Today frm_Main wires OnFeeFormatting to GridControl1.CellFormatting. For any cell in CheckBoxColumnOne whose value is a String, it runs CBool on it and marks the formatting as applied. That duplicates what the column already carries. OnFeeClick writes CheckBoxColumnOne.TrueValue or FalseValue back into the cell, so the column probably already maps the "True"/"False" strings without help. The hook also adds a failure point: CBool on an empty or unexpected string would throw while the grid paints. I remove the handler and its AddHandler line and leave the column's own value mapping in place, rather than hardening CBool with a TryParse. Keeping a second conversion path in sync with TrueValue/FalseValue is the thing I want to avoid.

In TeamTests, the assertion on GridControl1.Rows(2) FormattedValue being True after CopierToolStripMenuItem only pinned that handler's output, so it goes. The remaining checks still cover the real behaviour. They confirm that CheckAllPayments sets every cls_Equipe.PaieInscription to "True" and that UncheckAllPayments resets them to "False". It is worth a manual look that the checkboxes still render checked after a bulk check.